The check on whether the user may see the cost price ("CenaNaklad") in this katalog task asks the wrong question. It tests the Calculate right against a general rights object. It should test whether the user may read that field on stock movements (PohybProduktu), so the result matches the data actually involved.

Right now `ove` is true when the member `Rights` is null, or when `Rights.HasDataRight(RightEnum.Calculate, "CenaNaklad", null)` returns true. That tests the wrong thing twice. The question is whether the user may read the cost price, yet it asks for Calculate. It also relies on a rights object that is not tied to the entity whose cost price is involved, which is `PohybProduktu`.

I plan to fetch the rights for that type directly with `DataSpace.GetIAXObjectRights(typeof(PohybProduktu))` and ask for `RightEnum.Read` on "CenaNaklad". I keep the existing behaviour where missing rights mean allowed, using a null pattern that binds the result to a local. That local is named `Rights`, so it shadows the member if the member still exists. Other files probably drop or change that member, and its remaining uses still need a look. A test should check that `ove` follows the read right on `PohybProduktu` and is true when no rights object comes back.